When the Bard is sent to the gear near the start, he walks to it, but touching it does nothing. The gear only reacts to the player, so none of its text pages show and the wolves' ambush never starts, and the story stalls. A party member sent to the gear should count as touching it, so the gear pages and the ambush follow just as they do when the player touches it. A test should play through this branch and prove that the sequence happens in order.

The artifact trigger only reacts when the colliding object's tag is "Player". After the Healer's "Who?" exchange, the Bard can be sent to the gear. He is a party member whose tag is probably "pBard", alongside pFighter, pHealer and pThief, so his arrival never reaches SceneDirector.TouchedArtifact. I'll widen the check to accept the player or any tag starting with "p". That is looser than listing the four tags. Any other tag beginning with "p" would also fire it, so the project's tags still need a check for clashes. Listing the four names would be stricter, but it would have to be kept in step with the party.

For the test, the existing TalkWhileOffered helper talks to every emoticon that shows, but it always takes Talk's default choices, so it cannot steer the conversation toward sending the Bard. I'll let it take an optional, variable set of preferred replies and pass them to Talk. The existing calls with no arguments behave exactly as before.

The new test follows the route the nearby tests use: open the environment, wait, give "Nothing at all", talk through what is offered, and enter Plane1 and Plane2. Then it talks for up to 12 idle seconds, preferring "Bard, you go" and "Go on", and waits 45 seconds. It should pin three things. The BGTouch dialog appears. It appears before the first gear page picture, gearText1. And the battle with the wolflings begins.